Opening, configuring and closing a camera leaves unmanaged memory behind, and a closed camera still holds a camera-control interface on the freed capture filter. Over repeated use, or with several cameras, this adds up, and a late call on that interface can fail. Each open/close cycle should release everything it allocates.

The teardown calls FinalReleaseComObject on capFilter and nulls it, but _icc, which is probably a camera-control interface cast from that same filter, is left set. Anything that later checks _icc would reach a released RCW, so I clear it alongside capFilter. In the format search loop, GetStreamCaps hands back an AMMediaType on every pass, and only its header is copied into a VideoInfoHeader with PtrToStructure; the native format block is never freed. I free it right after the copy. The checks that follow read v and media.subType, which are already managed copies, so they still work. The streamConfig buffer is also never freed when no format matches, so I free it in that branch. I still need to check that the matching branch frees it as well.

In the property-page probe, caGUID.pElems is a CoTaskMem array returned by the filter. I free it once the element count has been read. A test can open and close a camera twice, check that nothing throws on the second setup, and check that the control no longer answers through _icc once closed.